Page thumbnails in the authoring tool, both in the page list and the first-page preview taken from a schedule, can render wrongly for pages that depend on their project. This happens because the pages are loaded without knowing which project they belong to. Thumbnails should look the same as the page does when it is opened inside its project.

There are two places in this tool that load a page from `m_prjCurrent.PagesDirectory`. One builds the thumbnail list. The other picks `bmpFirst` from the first schedule item whose page can be found. Both call `page.Load(path, null)`, so `Page.Load` gets no project context. The second argument is probably used to resolve things that belong to the project, such as shared resources or settings. With null, a page that relies on them loads with pieces missing, or returns something other than `Graphic.Return.Success`. In the schedule case that means no background image is taken.

The fix is to pass `this.m_prjCurrent` in both calls. The project is already at hand, since it supplies the directory. I could instead patch the thumbnail afterwards, but that would work around the missing context and not fix it. I still need to check that `Page.Load` accepts a non-null project and has no side effects that matter here. A test should load a page that depends on its project and confirm two things: the thumbnail renders, and `bmpFirst` is set.